The intro detector is hard to read and maintain. Many locals have cryptic names, such as s2, msk, krm, krmr, sk and ek, and one variable is only an alias for a parameter. The extrapolation stop rule and the mask-section parser use bare literals where named values belong. Some small noise is also left behind: an unneeded cast, a string interpolation with nothing to interpolate, and a lock around a single add that the writes next to it do not use. The visualizer's column variables also have misleading names. I want all of this cleaned up with detection and rendering behaviour unchanged.

The matching routines BestShift, MatchContiguousRuns and the known-intro matcher each copy sib.Samples into s2 and sib.Mask into msk, and then index those everywhere. When I read SimilarMask(cur[i], s2[j], msk, maxDiff), I have to map the names back by hand each time. I'll rename them sibSamples and mask in all three methods so the pairing of current and sibling samples is obvious. In the validation loop, krm and krmr become sibMatch and curMatch, which says which episode was matched against the reference. In the upload path, the captured copies sk and ek become seriesKey and episodeKey. They still copy _seriesKey and _episodeKey before Task.Run, so the capture-before-Reset behaviour the comment describes stays as it is. In the fingerprint fetch, ownEp is just episodeKey under another name, so I compare against episodeKey directly.

The backward and forward extrapolation loops each stop when more than 6 misses come in a row, written as a bare 6. I'll use DivergeSamples instead, and the comment should name that value too. This only keeps behaviour if DivergeSamples equals 6, so I need to check its definition first. The same applies to the mask section of the fingerprint parser. It checks remaining - processed >= 64 and adds 64 to processed, but reads SigSize bytes. Tying all three to SigSize makes the length check, the read and the bookkeeping agree by construction. It is byte-identical only while SigSize is 64, which I need to confirm. If SigSize ever changed, the old code would have advanced processed by the wrong amount.

In the sampling path, audioModValue is set to 0 and then overwritten inside the lock. I'll declare it as an unassigned byte named rms, matching the tuple field name. The lock body always runs, so the compiler still sees it as definitely assigned. In MatchContiguousRuns, the (double) cast on cur[runStart].sec is not needed, because the tuple literal converts to (double, double) when it is added to the list. The error log line uses $ without any placeholders, so a plain literal joined with ex.Message does the same job.

The lock (_siblings) around _siblings.Add in the fetch loop is out of step with the writes next to it. _siblingsChangedAt and _loadedEpisodeKeys are updated in the same place with no lock at all. Before I drop the lock, I need to go through every other access to _siblings and make sure none of them takes that lock to coordinate with this writer. If another reader does lock on it, the lock is not noise, and I'll have to revisit this part.

In the visualizer, colW is the drawable width and colH is the horizontal width of each history row, as the comment already says. The H suffix is misleading, so I'll rename them to drawW and rowW and update both comments that mention them. The arithmetic stays the same, including the integer expression startX + i * drawW / (BinCount - 1) for the live wave.

None of this should change behaviour, so the tests should lock in that equivalence. Parsing a fingerprint that contains a mask section should give the same mask and ranges, and an unknown section after it should still end parsing cleanly. For a fixed pair of current and sibling sequences, BestShift, MatchContiguousRuns and the known-intro extrapolation should return the same shift and ranges as before. That includes a case where the miss run ends right at the threshold, to catch an off-by-one if DivergeSamples is not 6. A fetch where the server returns the episode's own fingerprint should still fill IntroRanges instead of adding it as a sibling.